Several minigames are only tested on their happy path, so interruptions that players actually cause go unchecked. These include pressing the hint while a piece is still sliding or a block is held, and picking tablet blocks faster than the swap animation, or re-picking one. They also include closing and reopening a zoomup mid-puzzle, loading a tablet save that is already complete, and skipping the portrait sliders before their item is used. I want tests covering each of these, so that puzzles always end solved, assembly parts show their opened state, and no errors are logged.

The fixture helpers for these games are too rigid for the cases I want. Tablet always builds the blocks in the order B, A, C, D, E and always creates the completion flag as a fresh false "TabletDone". Assembly always puts its root at the scene root, and the lock has an empty m_states array, so there is no visible "opened" state to check. I want to keep every existing call site working, so I'll widen the helpers with optional parameters instead of writing new fixtures. Tablet gets an order string, defaulting to "BACDE", plus a done flag passed into Bool("TabletDone", done). Assembly gets an optional parent Transform.

For the lock I add a Sprite component and two PartStates. The first has no requirements. The second requires the LockOpened effect, is m_disabled, and uses the "Lock Open" SpriteUV as its appearance. The existing key-on-lock and vase tests don't inspect the lock's states, so they should be unaffected. They still need a run to confirm that a disabled part doesn't change the wrong-target behaviour. The new test then asserts that after the drag the lock's sprite is exactly m_states[1].m_appearance. It places the puzzle under a Zoomup that is opened, closed and reopened first, because state being lost or re-applied across a zoomup cycle is the likely place for trouble.

For Tablet the interesting part is timing. The current test clicks B then A and runs for 2 seconds. I'll turn it into a theory over a pause between the picks and an optional re-pick of B. A 1.5 s pause is the normal case. Zero pause means both picks land inside the rise delay, and that should still give exactly one swap. A 0.5 s pause followed by clicking B again should have the re-pick ignored. To cover the slower paths I'll run for 3.5 s. Each case must end with the puzzle solved and Block A at x = -200. A separate test clicks Block C, waits, then presses the hint. It expects the puzzle solved and C back at x = 0. The loaded-complete test builds "ACBDE" with done already true. It asserts that Block B sits at -100 and that the controller's Tiles list reads A through E in order. In other words, loading a finished save must reorder both the transforms and the list.

For Shuffle I add a hint pressed right after clicking Piece 9, while it is still moving. The existing solve test also gets a check that Piece 9 ends up parented to Cell 9 and not just at the right position. The parent matters for anything that later walks the cells.

For StringPegs there are two cases. In the first I link two pegs, close and reopen the zoomup, then click the rest up to Peg 27; the puzzle must solve, so the earlier link survived. In the second I link two pegs, confirm HintStatus.Fullness is 1, press the hint and expect completion. That covers skipping over partial progress.

Finally, the per-game theory gains a PortraitSliders case where the "Used" flag starts false, exercising the game before its item has been applied. Every new test ends with Host.Errors empty. These tests record the edge cases the controllers are expected to handle. If any of them fails, the controller needs fixing, and the test should not be weakened.